When a user picks the 163, 126 or yeah.net mailbox on the mail login page and presses 登录, the page opens a new window whose address carries both the account name and the password as query parameters. The password therefore shows up in the address bar and the browser's history for that window. The password should reach the mailbox's login endpoint without appearing in any address, and that endpoint should be reached over https. The mailbox should still open in a new window, and the other mailbox choices should work as they do now.

Right now the `liebiao` switch builds a reg.163.com CheckUser.jsp address for cases 0, 1 and 6. It appends `username=` from `zhanghao.Text`, with the domain suffix for 126 and yeah.net, and then `password=` from `mima.Text`, both run through `HttpUtility.UrlEncode`. The result is written into a `window.open` script using `JavaScriptStringEncode`. The other cases just open fixed webmail home pages and carry no credentials, so I'm leaving them as they are.

The cause is simple: `window.open` can only take an address, so anything passed that way has to go in the query string. To keep the password out of the address and still hand the browser to the login page in a new window, I'll write a small form with method post, `target="_blank"` and the login address as its action. The password goes in a hidden input named `password`, and an inline script submits the form right away. I considered logging in from the server instead, but the session cookies would then belong to the server and not to the user's browser. All three 163-family cases need this same markup, so I'll put it in one static helper that takes the address and the password. The username stays in the query string as before, and I'll switch the scheme to https. I still need to check that CheckUser.jsp accepts `password` from a posted body the way it accepted it from the query. That is probably the case, but I haven't confirmed it.

The encoding needs care. The address already contains raw `&` separators, so it has to be HTML-attribute-encoded when it goes into `action`. The browser decodes `&amp;` back to `&` before submitting. The password also has to be attribute-encoded, so a quote or `&` in it can't break the attribute. The form id is fixed, which is fine because each postback writes only one form. The markup is written through `Response.Write` ahead of the page itself, as the old script was, and browsers should tolerate that.

The login test has to change along with this. For the 163 choice with `me@x` and `p&w`, it should assert that the action attribute holds the https address with `&amp;username=me%40x`. It should also assert a hidden `password` input whose value is `p&amp;w`, and that the string `password=` appears nowhere in the response. The existing QQ and separator checks should keep passing unchanged.